The table-creation classes in WeighBusiness.BO.CreateTables still name column types with the old all-caps FBType members such as NVARCHAR, INTEGER and BOOLEAN. The FBType naming is moving to a Pascal-cased style, so these definitions need to follow it and keep building against that style. The table definition with ERP_User_Name, ERP_User_Password, ERP_User_ID, IsDomainManager, UrlPath and IsAdmin must keep the same column names, lengths and nullability. It should only move to the new type names.

Right now AddFields in this class registers six columns through cth.AddField. They use FBType.NVARCHAR with "(10)" or "(100)" parameters, FBType.INTEGER for ERP_User_ID, and FBType.BOOLEAN for IsDomainManager and IsAdmin. The FBType members are being renamed to Pascal case: Varchar, Integer, Boolean, SmallInt, Timestamp, Decimal. Every CreateTables class that refers to the old names needs updating, and this one is part of that sweep. The sibling classes get the same treatment, for example the WpfUser, AccountingUnit, bill-sync and weigh tables. So this is a mechanical rename, not a schema change.

One point deserves care. NVARCHAR becomes Varchar, not a Pascal-cased NVarchar. Whether the DDL emitted for Varchar is identical to what NVARCHAR produced, character set included, depends on how CreateTableHelper renders FBType, and I still need to check that. Field names, FieldTypeParams, IsNotNull values and the closing base.AddFields(cth) call stay exactly as they are. IsAdmin stays nullable here, and IsDomainManager stays not-null. I am not adding any compatibility aliases for the old uppercase names, because a clean rename across all callers is simpler. Any remaining reference elsewhere will show up at compile time. A useful check is to generate the CREATE TABLE statement for this table and compare it with the current output. Column types, the 10 and 100 lengths, and the NOT NULL flags should all match.